In the export form, the two read-only path pickers, SelectedDirPath and SelectedFilePath, have their ellipsis-button handlers named buttonEdit1_Properties_ButtonClick and buttonEdit1_Properties_ButtonClick_1. These are designer defaults and say nothing about which control each one serves. Anyone reading or debugging the form has to trace the event wiring to find out which handler opens the directory picker and which opens the file picker. The handlers should have names that identify their controls. The dialogs should open exactly as they do now, with the same behaviour.

The form has two ButtonEdit controls, SelectedDirPath and SelectedFilePath. Both are read-only, have a single default editor button, and hook their Properties.ButtonClick event to a handler. Each handler checks whether e.Button.Kind is ButtonPredefines.Ellipsis before doing anything else. SelectedDirPath is wired to buttonEdit1_Properties_ButtonClick, and SelectedFilePath is wired to buttonEdit1_Properties_ButtonClick_1. These names look like they were generated for a control once called buttonEdit1, and the "_1" suffix tells the two apart only by accident. That is the whole problem: the wiring works, but the names are misleading.

I'll rename each handler after the control it serves, following the usual Control_Event pattern. That gives SelectedDirPath_ButtonClick and SelectedFilePath_ButtonClick. I'm not merging the two into one shared handler that branches on the sender. They probably open different dialogs, one for a folder and one for a file, so keeping them separate keeps each body simple. Renaming leaves the method bodies, signatures and delegate type untouched, so behaviour stays the same.

The other thing that must change is the designer wiring in InitializeComponent. The two "+= new ButtonPressedEventHandler(...)" lines have to point at the new names, or the build breaks. I also need to keep the pairing exact: the directory control goes to the directory handler, and the file control goes to the file handler. Swapping them would still compile but would open the wrong dialog. I should search the project for any other references to the old names before renaming, in case something else subscribes to or calls them; I expect none. If this form has a separate designer partial or resource file, it probably needs no change because the event wiring is in code. A test, or a quick manual check, should confirm that clicking the ellipsis on SelectedDirPath opens the directory selection and clicking it on SelectedFilePath opens the file selection, just as before.